The multiblend optimizer's restart/alternative-solution path no longer fits the reworked optimizer code. Its dimension filtering of consolidated and external material constraints needs to build again without changing what it returns. Its timing should be logged under the general Optimize tracking category.

Right now the restart/alternative-solution timer in this file logs under BestmixTrackCategory.OptimizeDetail. Inside the dimension loop, FilterDimension is called on _recipeMultiblend.ConsolidatedMaterialConstraints and ExternalMaterialConstraints, relying on the compiler to infer its type arguments. With the optimizer being split up and reworked, FilterDimension probably takes separate collection and item type parameters that the compiler can no longer infer from the arguments alone. I still need to check its current signature. The timer category should also move to NorrorelTrackCategory.Optimize so these timings sit with the rest of the optimization tracking.

The simplest fix is to give the type arguments explicitly. For the consolidated call that is FormulaProjectConsolidatedMaterialConstraintCollection with FormulaProjectConsolidatedMaterialConstraint, and for the external call the matching External pair. That keeps the helper generic instead of adding per-collection overloads. The filtering itself must not change. A test should pin that, for a mapped dimension id, only constraints of that dimension come back for both collections. Other callers of FilterDimension elsewhere probably need the same treatment, and I still need to look at them.